In the menu's save routine, the local that holds the result of GameStatsManager.getOverallProgress() is called levelBlocks, which doesn't say what it holds. It should be renamed to match the value it carries so the save code reads clearly. The saved output must stay the same.

The save routine collects several values from GameStatsManager into locals and then writes them out through sw under comment headers. One of those locals is levelBlocks, filled from getOverallProgress() and written after the "// Levels Unlocked" header with the "l " prefix. The name hints at some block count instead of the overall progress value, and that slows down anyone checking what goes into the file. I'll rename it to overallProgress so it matches its getter, as the other locals such as goldCount and enemiesKilled already mostly do. This fits alongside the similar renames of vague parameters elsewhere, such as x becoming charNumber in LongHall and _damage becoming _damageScale in MeleeAttack.

Only the declaration and the single WriteLine use need to change. The header text and prefix stay as they are, so the file format is unaffected. A test should confirm that a saved file still has the same "l" line value as before.